LoginEventPopup does not build: both of its SetDelegate calls pass a named argument, `immediately`, that probably does not match the method's parameter name. The popup should compile again and behave exactly as before, still passing false for that flag.

LoginEventPopup calls SetDelegate(next, immediately: false) in two places. One is the setup that shows the attention-event title and sets the message. The other builds a `next` action that calls LPCommon.instance.CheckNextPopupOnStart, passes it to SetDelegate, and then calls OnClosePopupButtonClicked. C# rejects a named argument that matches no parameter, so I need to confirm the real name on SetDelegate in LPCommonPopup. The HttpAsyncCall call sites have the same problem with stale names such as listen, isDim and isshowMarque.

I will keep the named form and use the correct name, because a bare positional `false` hides what the flag means. Renaming the parameter in the base class instead would break callers that already use the current name. The value stays false, so behaviour should not change. The test is that the project builds. After that, closing the login-event popup should still run its `next` action and move on to the next start-up popup as before.